The StringHelper check that decides whether commands send "UsePlatformHTTPClient=true" has a one-letter name, b(). Nobody reading a command can tell which platform it tests. It should have a name that says it detects Google App Engine, so the condition reads clearly everywhere.

Each command's Execute path writes its connection options, then asks StringHelper.b(). In most commands, when that returns true, it calls StringHelper.UL(args, null) and adds "UsePlatformHTTPClient=true" to its batch or writer; some commands do this when it returns false. In ListGroupsActivity and ListSiteListsActivity this already reads awkwardly, because the result is negated into skipPlatformClient and then negated again. An opaque name on top of that double negative makes the intent hard to check. I'm renaming the helper to IsGoogleAppEngine() instead of wrapping it or adding comments at each site, so the meaning lives in one place.

This is a pure rename. Every condition keeps its shape, including the negations. Several other command files, such as ListViews, ListUsers, UpdateGroup and GetSubsite, call the same helper, and they all have to move with it. Some of those call sites test the negated result, which probably deserves its own look later. The compiler catches any call site left behind. A test should confirm the option is still emitted under the same condition as before in these two activities.